The date cutoff for issue tags, taken two months back from the latest date, is formatted with the current thread culture. On machines whose culture uses a non-Gregorian calendar or non-Latin digits, the yyyyMMdd value comes out wrong or fails to parse. It should always be Gregorian and parse cleanly.

Right now `today` is `latestDate.AddMonths( -2 )`. Its year, month and day are each turned into text with `ToString( "yyyy" )`, `"MM"` and `"dd"`. No format provider is passed, so each call uses the current culture. The three pieces are joined into `toMonthAgo` and passed to `int.Parse`, and the result is compared against issue tags stored as yyyyMMdd integers. Under a culture like th-TH the calendar is Buddhist, so the year comes out as 2567 and the cutoff misses every tag. A culture with native digits can make `int.Parse` throw. Passing `CultureInfo.InvariantCulture` to each `ToString` fixes the calendar and the digits.

I could instead build the number from `today.Year * 10000 + today.Month * 100 + today.Day`. I am keeping the string form, with the small fix, so the code still matches the comment. The `int.Parse` call also reads with the current culture. Plain Latin digits should probably parse fine, but passing invariant culture there too is worth a look. A test should set CurrentCulture to th-TH and check that 2024-05-10 gives 20240310.